The debug drawing of a body's origin marker is wrong: the red vertical and blue horizontal lines get joined by a stray diagonal segment. Disposing the object also does nothing, so the accelerometer keeps running and the graphics batches are never released. Both should be fixed.

The origin marker is drawn by opening PrimitiveBatch with PrimitiveType.LineStrip and adding four vertices. The first two form the red vertical segment and the last two form the blue horizontal one. A strip joins every consecutive pair, so the second vertex connects to the third and draws a diagonal that nobody asked for. What I want is two separate segments, and a LineList gives exactly that with these four vertices. I only switch the primitive type and leave the vertex order and colors alone. I still need to check that the batch flushes a line list correctly.

IDisposable.Dispose is empty right now. The accelerometer is started at construction, so on dispose I stop it and remove the AccelerometerReadingChanged handler. That way a disposed instance no longer receives readings. I also dispose spriteBatch and PrimitiveBatch, with a null check on each, since they may not have been created yet. PrimitiveBatch needs its own Dispose, which releases its effect. A test should confirm two disconnected segments are drawn and that Dispose works both after normal use and when the batches are null.